The main menu's server choice has no test. On opening, the program should ping each regional server, pick the fastest CDN for map data, and set the region label and map CDN root. The public-address lookup the intro makes should also answer with this machine's address. Without a test, a regression in either path could go unnoticed.

In this test class, the only main-menu test today checks that no connector appears and that no config request is made. Nothing covers the region ping. My new test opens the main menu and runs until `IVConfig.IV_GET_MAP_CDN_ROOT` is set, with a 10-second limit. The pings are timed by the player's frames, so I turn `Frames.Paced` on for that wait. I turn it off again in a `finally` block so that later tests are not affected. I don't assert which region wins, because timings against a local server are noise. Instead I check that `IV_GET_MAP_CDN_TEXT` is one of "USA", "Europe" or "Asia", and that `IV_MAP_CDN_ROOT` is the expected CDN path.

From the request log I take the `/ping` requests. The distinct hosts, sorted, must be exactly the three regional endpoints, and there must be six requests in total. That count holds because each region gets one request that opens the connection and then the timed one. The count would catch both a lost region and an extra retry. I then call `IVUtil.GetPublicIPAddress` directly, wait for its callback, and assert that it returns the loopback address and that the lookup service's host appears in the log. The test server probably has to answer `/ping` and the address lookup for this to pass, so that still needs a look.